The jackpot domain uses names for template and win kinds that don't match what the backend sends. Templates arrive as single, multi_tier, sap, wap and fixed, but the code still calls them Standard, InGameProgressive, AddOn and Diamond, with win kinds InGameHost, InGameJackpot, InGameReel and MultiTier. Anyone reading the code or the data has to translate between the two by memory, and mistakes creep in. The code should use the same vocabulary as the data, with the in-game and bolt-on win lookups behaving exactly as they do today. The jackpot manager also has no tests.

The win container keeps wins in a dictionary keyed by JackpotWinType. When the requested type is the in-game interface, three keys count as "in-game": InGameHost, InGameJackpot and InGameReel. This applies in three places. The list getter filters on those keys, flattens the values and casts them to T. The presence check looks for any non-empty list under those keys. The single-win lookup tries each key in turn. Bolt-on types go through BoltOnsTypeMap, which maps IJackpotSingleWin to Single and IJackpotMultiTierWin to MultiTier. Nothing here is broken. The problem is that these names don't line up with the sap, wap and fixed template types the backend uses, or with the new template enum names.

I'm renaming the members rather than adding a translation layer. A mapping table between old and new names would keep both vocabularies alive, which is exactly the confusion I want to remove. The three old keys map in order: InGameHost becomes Sap, InGameJackpot becomes Wap, InGameReel becomes Fixed, and MultiTier becomes Multi. I keep the lookup order Sap, then Wap, then Fixed, so when several in-game wins exist, TryGet returns the same one it would have returned before. Behaviour at the edges also stays put. Cast<T> still throws if a stored entry under those keys doesn't implement the in-game interface. A failed lookup still leaves typedWin null, so win becomes default(T).

The same rename has to reach the tier/jackpot class. There, Standard becomes Single, InGameProgressive becomes Sap, AddOn becomes Wap and Diamond becomes Fixed in the tier enumeration, initialisation and status-update switches. The check that keeps winning statuses out of the status merge must now exclude Fixed instead of Diamond. After that, any other place that parses or switches on these enums probably needs a look, in particular the code that builds wins and the contract parsing from the lowercase template strings.

Tests should cover the manager end to end. Initialise it with one template of each type spread across two games, then apply status updates. The tests should check the tier count, the multi-tier names, and the tier values after updates. They should also check that sap, wap and fixed wins are all returned through the in-game interface, while single and multi wins resolve through the bolt-on map.